The combat and effects scripts are full of redundant casts and declarations split from their first assignment. In the hull-hit handler this makes damage handling harder to read than it needs to be. The code should read plainly while hits, shields and effects behave exactly as today.

In OnTriggerEnter, hp_con declares paodan_con_obj on one line and fills it on the next. It then calls GetDamage with an explicit int cast on paodan_con_obj.damage. This only applies when cur_hp is above zero and ship_con.in_sheild is false. The declaration can become a single initialised line. The cast can go, but only if it is truly redundant: paodan_con.damage must already be an int, or GetDamage must accept its type. I still need to check both before dropping it. If damage is a float and GetDamage takes an int, the build breaks. If GetDamage has a float overload, the removal could silently change rounding.

The same pass covers the other scripts. In explosion_manager, each declare-null-then-assign-with-cast pair becomes one initialised line. That relies on the effect fields probably being typed GameObject so Instantiate returns one directly. Other cleanups drop `0f -` negations and no-op float casts. A test should confirm that a projectile from another layer deals the same hp loss as before and spawns the small explosion. It should also confirm that a shielded hit spawns the shield effect and that same-layer triggers still return early.